The database maintenance settings class repeats its historical-cleanup defaults as bare numbers: 90 days to keep, 100 entities to keep, and 1000000 AC events. Each number appears once as the fallback when loading from the property bag and again in the check that decides whether to save a key. Only comments keep these copies, and the shared constants in EntitySettings, in agreement. If one copy drifts, an unsaved default reloads as a different value. The defaults should be defined in one place, so that load and save always agree and nobody has to remember to edit several spots.

Right now the constructor reads each retention value with properties.SelectValue and a hard-coded fallback. Days-to-keep falls back to 90 for ACEvents, AssetScan, HypervisorScan, OperationLog, PatchScan and PowerShell. Entities-to-keep falls back to 100 for AssetScan, PatchScan and PowerShell, and the ACEvents max events falls back to 1000000. The per-category ToPropertyBag helpers write a key only when the current value differs from 90 or 100. Those two sides form one contract: a value equal to the default is never stored, so on reload it has to come back as that same default. Comments on both sides say so, and the doc comment on EntitySettings says DbMaintenanceSettings hard-codes the same numbers and that both must change together.

The problem is duplication that only comments enforce. EntitySettings already has DefaultDaysToKeep = 90 and DefaultEntitiesToKeep = 100. The ACEvents comment also points at HistoricalDataSettings.DefaultACEventsToKeep as the value that 1000000 must match. If someone changes a constant but misses a literal, or changes the literal in the constructor but not the one in ToPropertyBag, the asymmetry shows up quietly. A user who leaves a value at its default would get no key written and would then load a different number.

I'll replace every such literal, on both the load and save sides, with the existing constants. Days fallbacks and days checks use EntitySettings.DefaultDaysToKeep, entity fallbacks and checks use EntitySettings.DefaultEntitiesToKeep, and the ACEvents events fallback uses HistoricalDataSettings.DefaultACEventsToKeep. With that done the warning comments have no purpose, so I'll remove them. I'll also reword the EntitySettings summary to say that DbMaintenanceSettings uses these values as load fallbacks and save checks. I considered two other routes. One is private constants inside this class, but that just moves the duplication, since EntitySettings already owns these numbers. The other is to drop the skip-if-default logic and always write every key, but that changes what gets persisted and leaves the fallbacks still needing to agree. The sibling configuration settings class gets the same treatment for the data rollup port and the distribution server download size, which keeps the approach consistent.

Behavior should not change, provided the constants equal the literals they replace. DefaultDaysToKeep is 90 and DefaultEntitiesToKeep is 100. I still need to confirm that DefaultACEventsToKeep is 1000000 and is an int. SelectValue infers its type from the fallback, so a long constant would change the inferred type and the assignment would no longer compile. The EntitySettings constants are const int, just like the literals, so inference there is unaffected. The boolean fallbacks, including the ACEvents max-events-enabled default of true and the false defaults for the other categories, stay literal, and I'm leaving them alone.

I also need to check that the ACEvents entities-to-keep save check compares against DefaultACEventsToKeep and not against a literal. The comment implies it does, but I want to see it. I'll also search the project for other hard-coded 90 or 100 defaults tied to these keys, for example in UI or validation code.

Tests should pin down the round trip. A settings object left at defaults produces none of the days or entities keys in ToPropertyBag. An empty property bag loads every days value as DefaultDaysToKeep, the relevant entities values as DefaultEntitiesToKeep, and ACEvents entities as DefaultACEventsToKeep. A non-default value for each category is written and reads back unchanged. Writing the assertions against the constants and not the literals means a future change to a default keeps the test meaningful.